The dial pressure gauge UUT form no longer matches the shared enums in Telveria.FW.Common. It still refers to application modes, an instrument type, calibration frequencies and a pressure type by names that the common definitions probably no longer use, so the UI project will not build. The form needs to follow the current shared names, as the flow volume totalizer form now does. It should record dial pressure gauges under the standard dial-pressure-gauge instrument type. Its calendar, add-mode and upload behaviour should stay as it is, and the designer default should agree with the field's starting mode.

The dial pressure gauge form is written against older enum names. It starts `_appMode` at `ApplicationMode.Null` and marks the `AppMode` property with a matching `DefaultValue` of "Null". `InitializeData`, the read-only setup for the identity box, the validation check and the save path all branch on `ApplicationMode.AddNew`. The instrument type property and `uutInstrumentData.UutTypeID` both use `InstrumentTypeEnum.UUT_PRESSURE_GAUGE`. The next-calibration switch uses `None`, `Week`, `Month`, `Quarter`, `Semiannual` and `Annual`. Wireless imports force `PressureType.Gauge`. The common project now names its instrument types by area; `P_DialPressureGauges = 68` sits next to `P_PressureSwitches`. The flow totalizer form is moving to `Flow_FlowVolumeTotalizers`, `ApplicationMode.Add` and `CalibrationFrequencyEnum.Daily`…`Annual`, so this form has to use the same vocabulary or it will not compile.

The fix is to rename each reference and leave the logic alone. `AddNew` becomes `Add`, and the `AddNew || Upload` branch keeps inserting under the UUTID from `GetMaxUUTID`. `UUT_PRESSURE_GAUGE` becomes `P_DialPressureGauges` in both the property and the saved record. The frequency cases become `Daily`, `Weekly`, `Monthly`, `Quarterly` and `SemiAnnual`, with the same `AddDays` and `AddMonths` arithmetic. `Gauge` becomes `G`. I could put local aliases or a translation layer in the form instead. The flow form calls the shared names directly, though, and one set of names across the UUT forms is easier to maintain.

The default mode needs real thought, because it is more than a rename. The shared enum probably has no `Null` member. I am using `View`, so a form created without an explicit mode falls into a non-editing state. The comment on `AppMode` says the attribute value must equal the field's initial value, or the designer will start writing the default into form code. That means the field and `DefaultValue` have to change together to "View". Whether any caller relied on the old empty mode still needs a look.

The edge cases come from index casts. `cboCalibrationFrequency.SelectedIndex` is cast straight to `CalibrationFrequencyEnum`, and `cboPressureForm.SelectedIndex` is assigned from `(int)PressureType.G`. Both only work if the numeric values of the new members match the combo item order. I need to check that `Daily` has the value the old `None` had (the first item, adding one day), and so on up to `Annual`. I also need to check that `G` has the old `Gauge` index. With nothing selected, the index is -1 and falls to the default branch, which keeps the date at `DateTime.MinValue`. That must not change. `AddMonths` still clamps a month-end date to the last day of a shorter month.

Outside this form, other UUT forms, dialogs that set `AppMode`, and any data-layer code that filters on the old instrument type name all need the same renames. Records saved earlier under the old type ID may differ numerically from 68. That is worth checking, because lookups by `UutTypeID` could otherwise miss gauges that already exist.

Tests should pin down several things. A new form reports `AppMode` as `View`. In `Add` mode the identity box is editable and validation requires an identity. Every frequency index gives the expected next date from a fixed last date, including Jan 31 plus one month, and -1 leaves the date unchanged. A wireless import selects the gauge pressure index. A saved record carries `P_DialPressureGauges`. `Upload` mode still takes its UUTID from `GetMaxUUTID`.